The order-troops fight setup and the innkeeper quest panel are hard to read because their names say the opposite of what they hold. The enemies' summed attack and defense are stored in variables named after the party, the party's health is called "enemy" and the enemies' health "guard", and the stored simulated result has a throwaway-looking name. In the innkeeper panel, local UI references share names with the quest fields, so the code depends on "this." to tell them apart. Please make these names match what they hold, without changing any fight outcome or on-screen text.

The fight setup before `FightSteps` sums every enemy's `GetAttack()` and `GetDefense()` into `partyAttackForCalculation` and `partyDefenseForCalculation`. It copies the caravan's own `partyAttack` and `partyDefense` into `partyAttackForHPs` and `partyDefenseForHPs`. Both defense values are halved. It then loops while `guardHPCalc > 0f && enemyHPCalc > 0f`. In each round, `guardHPCalc` drops by our attack minus the halved enemy defense, and `enemyHPCalc` drops by the enemy attack minus our halved defense. Each hit is clamped at zero. So `guardHPCalc` is really the enemies' health and `enemyHPCalc` is really ours. The "party" prefix on the enemy sums is misleading in the same way. Anyone reading the win check `guardHPCalc <= 0` has to trace the whole loop to learn that it means the enemies fell.

The fix is a plain rename that follows meaning: `enemyAttack`, `enemyDefense`, `ownAttack`, `ownDefense`, `ownHealth`, `enemyHealth`. I'll rename rather than restructure, for example by moving the simulation into a helper or changing `FightSteps`' signature. The request is about readability, and the outcome logic has subtle rules I don't want to touch. I'll keep the comments but update the ones that name the variables, so they say the party's damage lowers `enemyHealth` and the enemies' damage lowers `ownHealth`.

The argument order to `FightSteps` must stay exactly the same. It was own attack, own defense, own health (`enemyHPCalc`), enemy attack, enemy defense, enemy health (`guardHPCalc`), then `5`. Under the new names this reads `ownAttack, ownDefense, ownHealth, enemyAttack, enemyDefense, enemyHealth, 5`, which is one-to-one. The reset of both health values to 100 before the animation also stays. `FightSteps`' own parameter names probably deserve a look so they match, but that is a separate question.

Two edge cases carry meaning and must survive. If neither side can deal positive damage, the loop breaks with `enemyHealth` above zero, and that is recorded as a loss. If one round takes both sides to zero or below, the check on `enemyHealth <= 0` still yields a win. The field `tmp_winState` is read by `SkipFightA5` to apply the result without the animation. I'll rename it to `simulatedWin`. Its declaration is a `GameManager` field in another part of the partial class, so the declaration and any other uses need renaming too, or the build breaks.

In the innkeeper talk, the locals `qt`, `qs` and `qd` are Transforms that shadow the quest fields of the same names, and a comment explains the `this.` prefix. I'll rename the locals to `transportOffer`, `searchOffer` and `defeatOffer`. Then the bare `qt`, `qs` and `qd` refer to the quests, and both the `this.` qualifiers and the comment can go. I need to check that every `this.qt`/`this.qs`/`this.qd` becomes a bare field reference, and that no UI lookup accidentally ends up on a quest object. In the same spirit, I'll rename other opaque locals in sibling parts of `GameManager`: `QA`/`QB`/`QC` in `RefreshActiveQuests`, `enemiesNBQ`, and the capitalised `QuestionPanel`.

Nothing should change behaviourally, so a test should pin the outcome table. Cases: a party that clearly out-damages the enemies wins; one that is clearly out-damaged loses; mutual zero damage loses through the break; and a simultaneous knockout wins. `SkipFightA5` should pass the same boolean to `FightResultA5`. The innkeeper panel's Name, Target and Reward texts should keep showing the same quest data.